The rectangular torus collider rejects points on the far part of a sweep longer than half a turn. A 270° torus segment reports a point at 225° as outside, even though the arc collider handles the same sweep correctly. Points anywhere along the swept angle should count as contained.

RectangularTorusCollider.Contains takes testAngle from Atan2(radial.X, -radial.Y). That is measured from local -Y and comes out in the range -π to π. The code rejects the point if testAngle exceeds Angle, and it also rejects any negative testAngle. For sweeps up to π this works. Past π, everything beyond half a turn comes back negative and is thrown away. So with Angle = 1.5π, a point at 225° yields about -0.75π and gets rejected. The fix is to wrap a negative testAngle by adding 2π, which maps it into 0 to 2π, and only then compare it against Angle.

A point exactly at π comes back as +π and needs no wrapping. Points past the end of the sweep still fail the Angle comparison after wrapping.

In the test I rename the existing arc test to cover both swept colliders and assert the 225° point for a 1.5π torus segment, which the current code wrongly rejects.